Call sites name the horizontal-centre member of the XNTextAlignment enum in two different ways. Some use `Center` and others use `Centre`. That mix makes the code harder to read and search, and it stops matching once the enum settles on one name. All centred text should refer to a single agreed name, `Centered`, so the countdown, fires-remaining and menu text keep compiling and stay centred.

In this screen the countdown, the " Fires Remaining" label, the orange remaining counter and "Get the ability!" are all built as XNTextE with `XNTextAlignment.Center`. Other screens ask for the same alignment with `Center`. A few, such as the credits and moral-choice screens, spell it `Centre`. The same concept has two spellings, and the alignment enum probably is, or will be, exposing a single `Centered` member. I'm not sure whether the enum change is part of this same work, so the enum definition still needs a look. Once the names are unified, every old spelling breaks the build, so each call site has to move to `Centered` together.

Renaming the call sites is better than keeping aliases in the enum. Duplicate enum values would keep the inconsistency alive. The edit only swaps the enum member passed to XNTextE constructors and `Initialise`. Positions, scales, colours and fonts stay as they are, so the rendered output should not change. Left-aligned uses are untouched. A build that finds no remaining `Center` or `Centre` references, plus a quick visual check that centred text still lines up around its anchor point, covers it.